A Parameter whose Value holds a concrete subclass of ParameterDataValue does not serialize across the data contract boundary. The known-type declaration only names the abstract base. Every concrete value type should be accepted automatically, including ones added later, without editing the Parameter class each time.

Parameter is a data contract, and its required Value member is typed as the abstract ParameterDataValue. The KnownType attribute currently lists typeof(ParameterDataValue) itself. That tells the serializer nothing useful: the runtime object is always some concrete subclass, so it is not in the known-type set and serialization probably fails. I could list each subclass in its own KnownType attribute, but that list would silently go stale whenever someone adds a value type.

So I'll use the method-name form of KnownType instead. A private static GetKnownTypes scans ParameterDataValue's own assembly and returns the non-abstract subclasses. IsSubclassOf leaves out the base itself, and the abstract filter drops intermediate abstract layers. One limit remains: subclasses defined in other assemblies are not picked up, and that is worth a look. I need System.Linq and System.Collections.Generic for this. A test should round-trip a Parameter for each concrete value type and check that the returned set has no abstract types.